In the robots evaluation, the variable that holds the disallow rule reported for each user-agent is called `resultDefaultAllow`, and the comment beside it calls it a default permission. In fact it always holds the winning disallow rule. The misleading name invites mistakes when someone reads or changes how the blocking rule is picked. Rename it and its comment so they say what the value really is, with no change in behaviour.

In the loop over `Robots.UserAgents`, `resultDefaultAllow` starts as null. Inside the allow handling it is set to the first entry in `resultDisallow` that outweighs the matching allow, and then the loop breaks. So the result depends on the order of `resultDisallow`. If `isAllow` ends false and nothing was assigned, it falls back to the heaviest disallow by `Weight`. Its `Rule` then goes into `dictResult` through `TryAdd`. At no point does it hold an allow. Both the name and the Russian comment, which speaks of a default permission not being set, describe the opposite of what the value is.

I'll rename it to `decidingDisallow` and reword the comment to say the deciding disallow is not yet set. Every use is inside this method, so no other code needs to change. The order dependence and the first-wins `TryAdd` stay exactly as they are, because this is a naming fix only. Other services are getting similar clarity renames at the same time. Existing tests on which rule is reported per agent, for both the allow-overridden case and the heaviest-disallow fallback, should pass unchanged.